The resource key for a text ignores its third argument, so the same text found in different files always collapses into one string-table entry. When a caller names a file, the key should include it so per-file texts stay apart. Calls without a file should give the same keys as today.

Right now MakeResourceKey builds the key from the text alone, or from "context:value" when there is a context. Its third parameter, keyOption, is never read. The signature already leaves room for an extra key part, so the simplest fix is to use that parameter rather than add an overload or a new function. I'll rename it keyFile and put it first, separated by "|", only when it is non-empty. An empty keyFile then yields exactly the old key, so existing entries and dictionaries keep matching.

I still need to check every caller. Anything that passes a non-empty string there today, such as an option name instead of a file, would suddenly get prefixed keys. Any code that splits a key back into context and text, probably on ":", has to cope with the new prefix. A "|" inside a file name or text could make keys ambiguous, much as ":" already can for context. Tests should pin down three results: an empty keyFile gives "value" or "context:value" unchanged, a named file gives "file|context:value", and the same text in two files gives two distinct keys.